When a joined data source is saved with a refresh schedule from the Join Data Source screen, the schedule gets lost or stored in a form the job scheduler cannot use. It should be saved so the scheduler reads back exactly what the user chose, and a test should guard this.

The save model for data sources declares `schedule` as a plain `object`, next to the `isSchedule` flag. Deserialised from the posted JSON, that probably becomes a loose token that nothing checks. What gets written to `tbl_DataSources.Schedule` is then either not what `JobManager` expects or not reliably shaped. I'll type the property as `Alert.JobManager.ScheduleInfo`, the type `JobManager` reads, and document that it controls when the view refreshes together with `isSchedule`. A custom converter or validating the loose object at save time would also work, but it would duplicate the shape that `ScheduleInfo` already defines. I still need to check how the save path serialises `schedule` into the `Schedule` column and whether anything else relies on it being `object`.

For coverage, I'll extend the existing join test. Before `SaveRelation` it sets `isSchedule` true and a schedule of `every = 30`. After saving, it reads `Schedule` for the new data source straight from `tbl_DataSources`, parses it as JSON, and asserts `every` is 30. The checks that follow on rows and the edit redirect stay unchanged, so setting a schedule must not affect the joined output.